The test host's SeedGuest helper spells out every GameServer type with its full global::GameServer prefix, which makes the signature and body noisy and hard to read. It should refer to the account types by their plain names, with no change in behaviour.

SeedGuest sets up a returning guest in the run folder. It creates the directory, writes PlayerPrefs.txt with the guest id, builds an Accounts store from Accounts.FileIn(run), creates the account and sets its nick. Every mention of Account and Accounts carries the global::GameServer prefix, including the return type and the out parameter. I want a GameServer using directive at the top of the file so the short names resolve. The global:: alias exists for name clashes, so before dropping it I need to confirm that no type named Account or Accounts, and no namespace named GameServer, sits under Tests.Host or Tests. If one did, the short name would bind to it first and would either break the build or quietly point at the wrong type.

I'm not adding an alias or spreading the directive beyond this file. The helper's callers don't change, because the signature still names the same types. This is a rename only, so there's no new behaviour to test. The check is that the project still builds and the existing tests that seed guests still pass.